Running JSON migrations no longer fits the migration types. The runner looks for members the entity and migration types do not have, and it ignores what a migration returns, so a migration that builds a new instance is lost. I want migrations run in order up to a chosen version, with the returned entity kept. I also want a way to find the newest version that still works when a type has no migrations.

Today RunJsonMigrations reads TEntity.JsonMigrations and calls MigrationLogic on each pending migration, treating the entity as mutated in place. JsonMigration<TEntity>, however, declares MigrateUp, which returns a TEntity. The migration list is probably exposed as Migrations on IHasJsonMigrations now, so the runner has to use that. Because MigrateUp may return a different object, I'll assign its result back to the entity before stamping JsonVersionId. That needs a setter on IHasJsonVersionId, and VersionId on JsonMigration needs init so concrete migrations can set it. I'll move the loop into a JsonMigrate overload that takes a maximum version and returns the entity. RunJsonMigrations then passes the list's maximum as the cap. Migrations run in the order they are listed, not sorted.

The pending condition stays strict on the low end and inclusive on the cap: entity version < VersionId <= max. For a type with no migrations, RunJsonMigrations still throws from Max, as its comment warns. For the latest version I'll add the initial version to the list before taking Max, so an empty list gives InitialVersionId rather than throwing. Tests should check that every migration runs from the initial version, that only some run from a middle version or under a lower cap, and that nothing runs from the top version. They should also check that a returned new instance is kept, that an empty list gives the initial version, and that RunJsonMigrations throws when the list is empty.